The self-test that checks where a furnished piece is drawn in a saved village home no longer fits the types it reads. It still uses lowercase member names on the footprint cells and on the prop the keeper hands back: the name, the position, and the cells' x and z. Those types now expose differently named members, so the physics self-tests do not build. The check must read the new members and go on asserting exactly what it asserted before: the piece is drawn, centred on its footprint, inside that footprint, and standing at y 66.

The check first works out the footprint's half-size in blocks. It takes the greatest cell index along each axis, adds one, and scales it so that a greatest x of 7 gives mx of 1. It then takes the first prop from `keeper.Props()` and confirms that its name matches `piece.Id`. Next it compares the prop's position with (43 + mx, 65 + mz) to within 0.001, floors that position and checks that it falls inside the footprint measured in whole blocks, and finally expects the prop's Y to be 66. Every step reads `drawn.name`, `drawn.position`, or a cell's `c.x` and `c.z`. Those members have been renamed to PascalCase: the prop now carries `Asset` and `At`, and the cells carry `X` and `Z`. Probably the tuples or loose structs became record-style types alongside the other work.

I could add old-style aliases to those types so that this test keeps compiling. That would leave two names for the same thing in the engine only to spare one self-test. Renaming the uses here is cleaner and keeps the test reading the same surface the renderer uses. The arithmetic, the 0.001 tolerance, the constants 43, 65 and 66, and the console messages all stay exactly as they are. Only the member names change, so the test's meaning does not drift.

One case needs attention. `FirstOrDefault()` on an empty prop list gives the default value. If the prop type is a struct, its `Asset` is probably null and the "piece is not drawn" branch still catches the empty case. If the type became a class, `drawn` would be null and `drawn.Asset` would throw instead of printing the message. I need to check which kind the prop type is now, and add a null check if it is a reference type. The footprint elements also need a look to confirm that `X` and `Z` are still integers, because `/ 4 + 1` relies on integer division to round up to whole blocks.

Other self-tests or reports that read props or footprint cells probably need the same renaming, and a build should surface them. What this test must keep pinning down is unchanged: the drawn asset id equals the piece id, the drawn point is the footprint's centre rather than its corner, that point lies inside the footprint, and ground-floor pieces stand at the home's GroundY of 64 plus two.